Writing an IFC chimney type enumeration whose value is unset fails with a null reference error from getStepParameter, so the whole exchange file can't be written. The same happens across the other enumeration wrappers. An unset value should come out as the STEP unset marker $ in both the typed and the bare form.

Right now getStepParameter on the chimney type enum builds either IFCCHIMNEYTYPEENUM(.X.) or .X. by calling value.toString() in both branches, with no null check. toString on the wrapper copes with null and prints "null", but this method dereferences value straight away and throws. The STEP format already has a marker for an unset attribute, $, so that is the natural output. I'd rather return it for both values of b than invent a typed form like IFCCHIMNEYTYPEENUM($). Making the method throw a clearer error would still block writing, and forcing a default such as NOTDEFINED would record information nobody set.

The fix is an early return of "$" when value is null. The comment above the branches also needs updating, since it currently says null throws. The same guard belongs in the sibling enum wrappers (burner, pile, surface side and so on), and their comments need the same update. Tests should check three things for an unset instance: "$" for b true, "$" for b false, and toString still giving "null". For a set value, both forms should stay exactly as they are.